Saving the parameter configuration to a file needs to reject a slave-parameter row whose data-prefix cell is empty. It should not report success or leave a half-written configuration file behind. The file would otherwise be invalid for later loading or downloading to the host.

The save handler behind btn保存当前配置参数到文件_参数设置 already refuses an empty or too-small system parameter: it reports "不能为空,必须为大于10" and writes nothing. A null value in the dgv_数据前缀_从机参数 column of dgv_从机参数 needs the same treatment. Right now it probably either throws partway through reading the grid or gets written out as garbage. I want it checked before any file is opened, so a bad row stops the save cleanly. Catching an exception after the file has been created is not enough, because that could leave a partial file on disk.

The test reuses the existing scenario. It first fixes the system parameter by setting row 6 of dgv_值_系统参数 to "5000", so that check no longer trips. It then nulls the prefix in row 1 and saves to the same path. It must pin down two things: no message starting with "Success: " appears, and the file still does not exist. I'm not asserting the exact error wording, so the message text can be chosen freely.